Feature lookups through FeatureManager.GetFeature name features with several different identifier sets: the old feature map cast to int here, and a separate feature-number enum elsewhere. The trunking system code should look up the Secure KMF Profile and Secure Wide features through the project's one shared feature identifier set, so that feature ids come from one place and stay consistent across the codebase.

Right now this code gets the SecureKMFProfile feature when a KMF profile value is below 1, and the SecureWide feature when it builds the encryption key list. It does this by casting AcpFeatureMap members to int before it passes them to FeatureManager.GetFeature. Other features, such as the ones in EmergencyWide, are moving from enumFeatNum to FeatureIDs. These two lookups should move to FeatureIDs as well. Then the old map is no longer a second source of feature numbers that has to be kept in step. I only change the feature identifier. The field index, (int)AcpFieldMap.SecureWideMap.EncryptionKeyList, and the [0] record access stay as they are.

The main risk is a numbering mismatch. If FeatureIDs.SecureKMFProfile does not resolve to the same feature as the old map entry, the "as SecureKMFProfile.SecureKMFProfile" cast quietly gives null, and reading ReferenceKey then throws. A wrong SecureWide id would give the wrong embedded recordset. The EmergencyWide code still casts FeatureIDs to Int32, but here I pass the values without a cast. I still need to check that GetFeature accepts that type directly; if it does not, I add the cast. A test should confirm that both lookups return the same feature records as before. It should also check that a KMF profile value below 1 still falls back to the SecureKMFProfile reference key.